Several local variables and a parameter in the AI controller have terse names, such as `c`, `r` and `add`. This makes the rating calculation and weapon collection harder to read and maintain. The names should say what they hold. Behaviour must stay exactly the same. The same tidy-up is going on in the AI random car code, so naming should match across the AI scripts.

In `AIController`, when `data` is null the code adds an `AIRandomCar` component, stores it in `c` and calls `Init(this, playerVehicle.data)` on it. `CalcRating` builds up a sum in `r`. It looks up `Laboratory.labData` for the body entry `data["b"]` and for each entry in `data["h"]`, then returns `Mathf.Max(1, r - GameSettings.MinLevel)`. `CollectWeaponRecursively` takes an `Additional` called `add` and walks `add.slots`. `add` also reads like a verb. None of these names tells the reader what the value is. I'll rename them to `randomCar`, `rating` and `part`. `part` fits the doc comment, which talks about parts and nested slots.

This is a pure rename. The lookups, the `Max(1, …)` clamp and the recursion stay as they are. All three identifiers are local or parameters, so no callers change. `part` is not a keyword, and it probably doesn't clash with a field, though that needs a quick check. It would otherwise shadow a member silently. Inside `CollectWeaponRecursively` every use of the old name has to be updated, which is only `add.slots` in the loop header. The matching renames in `AIRandomCar` (`structedDetail`) follow the same approach. No new test is needed. A build plus the existing AI spawn and rating behaviour should confirm nothing changed.